Several public names in the game engine are misspelled "Hander" when "Handler" is meant. The menu class is called MenuHanderClass, and the engine exposes Hander_Font, Hander_Sound, Hander_Storage_Device, Hander_Level_Saving_And_Loading and Hander_Player_Saving_And_Loading. Right beside them sits the correctly spelled Handler_Message. The mix makes the API look sloppy, makes searching for handlers unreliable, and trips up anyone writing new code or tests against the engine. Please rename all of these to the correct "Handler" spelling, everywhere they are used, with no change in game behaviour.

The menu file defines MenuHanderClass. It has ButtonPressed and MenuCleared delegates, a constructor taking a GameEngineClass parent and a draw position, and methods that add menu items and move the selection. Throughout, it reaches into its parent for Parent.Hander_Font.DebugFontLarge to build TextAnimation objects and measure button text. It also uses Parent.Hander_Sound.EffectSystem to play Ui_Move when a move succeeds and Ui_Error when it can't. The engine declares those fields next to Handler_Message, so the misspelling looks like an old typo that got copied into every new field rather than anything intentional.

The fix is a pure rename, with no logic change. In this file I rename the class and its constructor to MenuHandlerClass. Every Parent.Hander_Font becomes Parent.Handler_Font, in both Add_Menu_Item overloads and in the queued-add path that dequeues from Add_Menu_Queue and Add_Menu_Queue_Vector. Every Parent.Hander_Sound becomes Parent.Handler_Sound, in MoveUp, MoveDown, MoveRight and the method after MoveRight that steps back by 3. The layout stays the same: the 640 centering constant, the 50-pixel row spacing, the +3 column jump in MoveRight and the -3 jump in the method after it, and the colour and scale modifiers all keep their current values.

I could keep the old names as obsolete aliases forwarding to the new ones, but that makes little sense here. These are plain public fields, not properties, so a forwarding alias would mean wrapping them in properties, which changes their nature. That matters because fields like GloableTime are passed by ref elsewhere in the engine, so I don't want to start turning members into properties. Nothing outside this solution consumes the engine as far as I know, so a clean rename across every caller is simpler and leaves no second spelling behind. I'm leaving other odd spellings alone, such as Modifyer, Defaut and GloableTime. They are out of scope, and BelreRo's types probably live in another assembly anyway.

The rename has to reach every reference or the build breaks, which at least makes gaps loud. In GameEngineClass that means the five field declarations, their construction in the load path, the storage-device update and player-data loading in Update, the sound mode switch and update, and the message-box draw call that passes the font. MenuClass needs its Buttons field type, the constructor, the delegate subscriptions through MenuHandlerClass.ButtonPressed and MenuHandlerClass.MenuCleared, the splash-screen DrawString calls, and the splash update that creates PlayerData and GetDeviceClass. The tile-collection code plays the bubble effect through Handler_Sound. Other files probably touch these members too, so I'll do a project-wide search for "Hander" to catch all of them.

Two spots need care. Any string-based lookup, reflection, or serialized field name keyed on the old spelling wouldn't fail at compile time. I don't expect any, since the save file goes through PlayerData's LoadLevel, not field names, but the search should confirm that. Content paths such as "imgs\\gui\\bubbleflash" don't contain the word, so they're unaffected.

For tests, the existing engine tests should simply switch to the new names and keep passing with unchanged expectations. Those cover Handler_Font.DebugFontExtraLarge and Handler_Sound.EffectSystem.Bubble being non-null after load, GotDevice equal to 2 after entering the main menu, and Menu.Buttons.Button_Texts matching Play, Gallery, Purchase, Credits, Exit. Passing that way pins down that the rename changed no behaviour. A successful compile with no remaining "Hander" identifiers is the other half of the check.